Sound calls across the UI pass bare numeric IDs such as 5, 1 and 11, so nobody can tell which clip plays without checking the sound table. Call sites should name the sound they mean, e.g. the button tap, diamond gain and task coin.

This form plays sound 5 when CloseButton is tapped, sound 1 after the diamond fly-to-tag animation starts, and sound 11 after the coin animation. Every button handler in the other UI forms also passes 5, through GameEntry.Sound.PlaySound or SoundExtension.PlaySound. The numbers mean nothing where they are used, and a typo or a renumbered sound row would fail silently. A similar bare literal, the config load priority 100, has the same problem.

I'll add named members under Constant.Sound: ButtonTap for 5, GotDiamond for 1 and TaskCoin for 11. Each call site then reads Constant.Sound.X. The values must stay identical, so no audio changes. I'm keeping the existing PlaySound overloads and their null arguments instead of adding per-sound helper methods, which keeps the edit mechanical. Every other literal 5 in sound calls across the project probably needs the same replacement. A test could check that each constant equals its old ID.